The roster move screen no longer compiles against the current enum definitions: its help and response checks name members that don't exist anymore, and the name Alert is ambiguous in that file. It should build again, with call-up/send-down working as before.

Right now the handler shows a warning popup when help equals Help.Invalid. Otherwise, when response equals Response.Valid, it calls League.Mouvement. Those enum members seem to have been renamed alongside other renames elsewhere, such as Motivation, Country and StatType. The Alert reference also probably clashes with another Alert type in scope. Other files are settling the same clash with an alias to LANTALIO.Notifications.Alert, so I'm doing the same here for consistency. I'm not reintroducing the old member names as enum aliases, because the rest of the code is moving to the new names.

I'm mapping to Help.RosterMoveAddPlayer and Response.Ok. I still need to check that these are the right members. The comment about an "invalid help result" taking precedence should still describe the behaviour, and Controller.GetMessage(help) should still return the matching text. A test should pin two things: an Ok response performs the move, and the help case shows the warning instead of moving.